The partial class for the category entity, which holds its navigation properties and child sets, does not build against the current base types. Its navigation setters pass the property name to OnPropertyChanged under a parameter label that no longer matches. Its lazy and preload paths call the fixup collection's Load with argument labels that also do not line up. The other entity partials in this group (Termin, Konto, Buchung) are being brought in alongside it. This one needs to compile again, with the same loading and notification behaviour as before.

The category entity has several navigation properties. KategorieBaum4, KategorieBaum5 and ParentKategorie are single references. KategorieMitBaum5Set, ChildKategorieSet, KontoTilgungskategorieSet, KontoZinskategorieSet, TerminMitKategorie1Set and TerminMitKategorie2Set are collections. Each reference setter calls BeginEdit, assigns the field, runs the fixup against the old value, and then calls OnPropertyChanged(null, memberName: "..."). Each collection getter builds a FixupCollection, queries the repository by foreign key (or by a zero key plus a reference match for a record without an id), and calls loader.Load with named arguments markAsFixedUp, copyAlsoUncommittedData and estimatedCount. The matching Preload methods do the same with markAsFixedUp false.

The named arguments are what break the build. The property name goes to OnPropertyChanged as memberName, and the parameter I have to target is named fieldName, so the compiler rejects the label. Load has the same kind of mismatch: the labels I am using probably do not match the parameter names FixupCollection.Load declares now. I still need to check that signature directly before I commit to its argument order.

There are two ways to fix the OnPropertyChanged calls. I could relabel them to fieldName, or drop the label and pass the name by position, which is what the new Termin, Konto and Buchung partials do with OnPropertyChanged(null, "Adresse") and similar calls. I keep the label and change it to fieldName. This file is full of explanatory comments, and a named argument keeps the intent obvious next to a leading null. For Load I pass the arguments by position instead: liste, then true or false, then true, then liste.Count. That stops the calls depending on parameter names that have already drifted once. The cost is that the position now carries the meaning, so I check that the declared order really is marked-as-fixed-up, then copy-uncommitted-data, then estimated count. If two booleans were swapped, the compiler would not catch it. I would silently swap "already consistent" with "copy uncommitted data".

The values have to stay exactly as they are. The lazy getters pass true, true, liste.Count, because rows read for an instance with an id, or matched through the reference for an instance without one, already agree with this instance. The preload methods pass false, true, liste.Count, because the list comes from the bulk preload; the child side of the reference is set separately through the Preload properties. The CollectionChanged handler is attached after Load in both paths so the initial fill never reaches the Fixup handlers. The setters keep BeginEdit before the assignment, fixup before notification, and the lock flags released in finally. I leave the zero-key branch for new records as it is, comment included.

This pattern very likely repeats outside the category class. The other entity partials coming in with this one already call OnPropertyChanged positionally, but any other hand-maintained entity that still uses memberName: or the old Load labels will fail the same way. I search the project for both labels rather than assuming this file is the only one. I also check that nothing else calls the same OnPropertyChanged overload with memberName.

For tests, the first bar is a clean build. After that, a test should confirm that setting ParentKategorie, KategorieBaum4 or KategorieBaum5 raises one property-changed notification with the right name, and only after the child set and foreign key have been fixed up. Another should confirm that reading ChildKategorieSet lazily marks its items as fixed up, while a set filled through PreloadChildKategorieSet does not. A last one should check that adding to a loaded set afterwards still fires the fixup handler, which shows the subscription still happens after Load.